On level 4, the ChangeDirection pickup does not actually change anything: the path keeps climbing to the finish, and picking it up reports the ball climbing Up. The pickup should send the climb downward, the level should descend to its finish after it, and the camera should follow the ball down without losing it.

Today ClimbDirection starts as Stopped, and the existing test expects Up after the level 4 item. CameraController treats Stopped as the normal climbing case, raising m_MaxYTarget and lowering m_MinYTarget from there. Meanwhile buildLevelPath always steps each brick k_BrickStepY higher, so a downward branch would never have a path to follow. Rather than keep a third state that only means "not yet turned", I am dropping Stopped. The ball starts Up, the pickup switches it to Down, and the camera's normal branches key on Up. The ChangeDirection component itself still needs a check that it sets Down.

The level builder gets a top brick. For level 4 that is brick 3, the item's brick; for every other level it is the last brick. Bricks climb up to it and drop after it. The start height is raised so the lowest brick stays at k_FirstBrickY, which leaves the finish at 14. The test should play level 4 to GameWon and assert two things: the ball's viewport y stays within 0 to 1 the whole time, and the camera ends more than 0.4 below its height while the ball was still climbing Up.